Clean up the color handling in the text component. It carries an unused field that is filled with the wrong value: the width, not the height. It also wraps PixColor channel values in redundant casts when rebuilding colors. The behavior should stay the same with less noise.

In the text component, UpdateTextColor builds a new PixColor by casting baseColor.R, G and B to int. It does the alpha math as (float)baseColor.A times ContentLayout.Alpha and casts the result back to int. The channel casts only make sense if the PixColor channels are not already int-compatible. The sprite-style UpdateColor uses the same casts on R, G and B, and PixColor.ToXNAColor on R, G, B and A, so I'm probably dropping them everywhere together. That relies on the channel properties being int-typed, which I should confirm. The alpha product still needs an (int) cast because ContentLayout.Alpha is a float.

Separately, absTextHeight is written in the size-update method but is assigned textWidth, which looks like a slip. It is never read in the lines I'm touching. I should search the class to confirm nothing depends on it before deleting it, not fixing it. textWidth and textHeight stay as they are.

A test should check that the resulting text color still has the same RGB values and alpha scaled by ContentLayout.Alpha.